The test host can open the onboarding, info, scan and spin scenes but not the win scene, so nothing covers what happens after a player wins on the wheel. We need the win scene built in the host with its real pieces: the prize title, text and code, the claim forms for code, phone and postal prizes, the share and golden-ticket screens, and the menu counters. Then tests can check that claims reach the server, that incomplete addresses are held back, that tickets are granted at once, and that a refused claim shows the server's message.

Right now `RegisterAll` registers scene builders for the info, scan and spin scenes, and it keeps a few shared prefabs in statics: error, title page, partner logo and confetti. There is no builder for `MAppConstants.SCENE_WIN`. A test that calls `Player.LoadScene` for the win scene has nothing to build, so the prize-claim flow cannot be run at all. I want tests that win a prize of a given voucher type and then drive the claim through the UI, so the host has to build a win scene whose objects carry the names the game components expect and the tests look up.

I follow the existing pattern. I register a `WinScene` builder next to `SpinScene`. The scene holds a `WinSceneController` with a `RedeemCodePanel` and a `NavigationController`, and it reuses the shared `errorPrefab` so a refused claim can show `errorPanel`/`errorBody`. The three claim forms are separate screens that the redeem panel probably instantiates according to the voucher type. So I make them prefabs in `RegisterAll` with `Player.MakePrefab`, as confetti and the title page already are, and hand them to the panel as `redeemCodePrefab`, `phoneNumberPrefab` and `addressPrefab`. Building all three directly into the scene would not match how the panel picks and spawns one form. A shared `WinScreen` helper creates the `prizeTitle`, `prizeText` and `prizeCode` labels, so every form shows the prize the same way.

Each form wires its submit button to the component's `Submit`. The code form has `claim`. The phone form has `phoneName`, `phone` and `claimPhone`. The address form has `name`, `street`, `zip`, `city` and `claimAddress`. I give the phone form's name field its own name, `phoneName`, so it does not clash with the address form's `name` when a test types into a field by name. The share and golden-ticket screens come from one `Completion` helper with the share, scan-again, prizes and tickets buttons. Both get a `Panel` component because the tests decide whether a screen is on display by checking `animatablePosition == 0.5f`. For the same reason I start `claimScreen` at 0.5 and make it the navigation controller's `currentPanel`. The golden-ticket screen also needs a `goldenTicketText` label for the ticket-count description. `mainMenu` comes from the existing `Menu(root)`, which probably provides the `prizesCount` and `ticketsCount` labels that the tests read after a claim.

One more thing has to change. In `ParseServer`, the continuation after `ClaimPrize` reads `task.Result` and decrements `spins` without checking whether the cloud call failed. A refused claim has to stay a failure all the way up, so I add `task.ThrowIfFailed()` there. Then the UI can show the server's message and bring the claim button back, and the spin count is not touched.

The edge cases I care about are these. A postal prize with one field empty must not submit, so the button stays shown and the server gets no prize. A ticket prize needs no form and should move straight to the golden-ticket screen. A prize that was already claimed must show "Præmien er allerede indløst" and must not move on to the share screen. URL prizes show their link in `prizeCode` through the code form.

The tests should check four things. First, a code prize shows its title, text and code, and after a claim there is exactly one server prize, no spins left, and a prizes count of "1". Second, the address is sent as the single `userinput` string only once every field is filled. Third, a ticket prize raises the user's tickets and the ticket counter. Fourth, a refused claim shows the error while `claim` stays visible and the share screen stays off.